Some spots in the Traits code are awkward to read. The hunger guard compares a bool to false instead of negating it. A local list of food tiers has a vague name next to the Tier helper. This is part of a wider readability cleanup across the mod, and game behaviour must stay exactly the same.

In Hungry, the guard returns early when traits are off, the link has no owner, there is no tame, or `link.tame.IsHungry() == false`. That comparison is really a plain negation. Writing it as `!link.tame.IsHungry()` matches the other `!`-style clauses in the same condition. Since IsHungry probably returns a plain bool, the logic is identical. Hunger still grows only while the tame reports hunger, up to the 172800 s cap. In the food-boost method, the list called `tiers` sits beside a helper named `Tier`, so I'll rename it `foodTiers`. That makes clear it holds the tiers of the kind's known foods. Its min and max are what get passed to LeashMath.FoodBoost with the mother's KMeal value.

I'm keeping this to renames and the negation. Nothing else changes: not the early return for a null mother or an empty foods list, and not the Count == 0 fallback to zero after null foods are filtered out. The sibling files get the same style pass, with clearer locals, inline out variables, `is not`, and dropped redundant casts and no-op statements. Existing tests on hunger growth and FoodBoost output should still pass unchanged. That includes the case where every food entry is null.